In the script compile step, the local holding the error diagnostics is named `hasError`, which reads like a boolean although it holds an array of diagnostics. Give it a name that matches what it holds, so the error-filtering check reads clearly and behaves exactly as it does now.

Right now the method compiles the script, filters the diagnostics down to those with `DiagnosticSeverity.Error`, and stores them in an array named `hasError`. If that array has any entries, it throws a `CompilationErrorException` carrying them as an immutable array. Otherwise it returns a new `ImageProcessScriptRunner`. The name is the only problem. Something called `hasError` suggests a yes/no flag, so `hasError.Any()` and passing `hasError` into the exception both read oddly. The comment above it already says that only errors reject the script.

I'm renaming the local to `errors`. I'm not switching to a real boolean, because the filtered array is still needed for the exception payload. Keeping one collection avoids filtering twice. Nothing changes in behaviour: the same filter, the same `Any()` check, the same message, and the same return. It is a local variable, so no other code should need to change. No new test is needed. Any existing test that checks that error diagnostics raise the exception and that warnings do not should still pass unchanged.